When the toleration formula field on the levelling settings page is left empty, the page refills it with an angle default instead of the levelling toleration formula the settings start with. It should restore the levelling default, so an emptied field does not save a nonsensical formula.

Right now LevellingSettings initialises m_tolerationFormula straight from CacheDecoder.LookupString(1405796564). That value stays private to the field initialiser. The settings page, when its catalog's formula is empty, writes Zalsatra.Core.BaseTypes.GAngle.DefaultText() into it. That is an angle default and has nothing to do with levelling. To fix it, the page needs the same default the settings class starts with. Copying the lookup call into the page would leave two places that can drift apart, so I'm moving it into a public static method on LevellingSettings. The field initialiser and the page will both call it. It has to be static because the field initialiser has no LevellingSettings instance in hand.

The page also still refers to UnitIndex, RawUserEntry and AngleIndex. It has to move to HeightDecimalPlaces, TolerationFormula and FontSize, and its setter/getter calls need updating too. A test should clear the formula, open the page, and check that the field then holds the same string a freshly constructed LevellingSettings starts with.